The batch weighing service code is cluttered with change-tracker comments: ticket numbers, dates, and notes such as "Optimise Session Collection" or "Standards are not getting sorted if job sample is mapped to 2 standards". These say when a line was touched, not what it does. They make the standard-mapping and element-selection logic harder to read and will keep going stale. The goal is to remove that history noise while keeping every comment that explains behaviour, with no change to how the code runs. Related service files need the same cleanup.

The method builds an element list and an XML fragment in `sbElementSymbol` for the result query. It decides from `ElementStandard` whether `canFetchAllStdData` applies, and for each result it sets a `StandardID` and may replace `result.DigestCode` with the mapping element's digest. That logic stays exactly as it is. What bothers me is the commentary around it. Several comments are nothing but a ticket number plus a title, like "58266 Optimise Session Collection" or "58583, BatchWeighing - Performance Improvement 14/01/2021". Others are trailing remarks on assignments such as `weighingSO.StandardID = objResult.StandardID` or the `digestCode` declaration. These repeat the same "Standards are not getting sorted" ticket title and date. None of them tells a reader why the line exists. The source control history already records that.

I am sorting the comments into two kinds. Where a comment is only a tracker reference, I delete it. Where a comment describes behaviour and just happens to start with a number, I keep the text and drop the number. So "Blank NR entries if single element selection is done" and "Automatically map standards during Weigh to Standards" stay as plain descriptions, and the `#region` markers stay. The longer explanatory comments are not tied to any ticket and remain as they are. That includes the notes that every job element goes into the result query XML, that a null `FormatedEntry` is copied through, and that the overwritten digest code changes which digest the catch weight fallback looks up. The note on `digestCodeForStandard` also describes purpose, so it stays.

I considered rewording the ticket titles into descriptive comments instead of deleting them. But phrases like "Optimise Session Collection" do not describe the `ElementStandard.Count() == 0` check or the `ContainsKey` test they sit above. Turning them into accurate prose would mean inventing intent I cannot confirm from the code. Removing them is more honest. The existing behavioural comments already cover the parts that surprise a reader.

The same sweep belongs elsewhere in the service library. Doc comments carry bracketed tags like "[LIMS-8215]", "[LIMS-7103]" and "[LIMS-11168]". Inline notes are numbered "Step 4:" with no visible steps 1 to 3 beside them. I strip the tags and the step numbering there too and keep the descriptive sentence. Other files in the project probably still hold similar markers and are worth a search, but I am not assuming what they contain.

Since only comments change, there is no runtime behaviour to pin down. The real check is that the project still compiles. In particular, removing a trailing comment after `result.DigestCode = objResult.DigestCode` and after the `digestCode` declaration must not disturb the statement or the semicolon. The existing tests around batch weighing should also pass unchanged. A quick search for the old ticket-number patterns afterwards would confirm that the cleanup in these files is complete.